In the drawing export configuration, the DXF batch flag is not independent. Changing it also changes the TXT (print) flag, because both read and write the same setting. A user who turns off DXF output should still get TXT output. Each flag needs to keep its own value.

Right now the BatchDxfFlag property on the DXF configuration wrapper calls H_DxfUserConfiguration.GetBatchTxtFlag and SetBatchTxtFlag. Those are the same native accessors BatchPrintFlag uses, and a comment there even says the two properties share one TXT flag. So setting BatchDxfFlag to false silently clears the print flag. I could try to work around this in callers, but the real cause is the wrong accessor, so the fix is to point the getter and setter at GetBatchDxfFlag and SetBatchDxfFlag. I also need to check that those native entry points are declared with the same U1 bool marshalling, and declare them if they are missing.

The test should pin down the independence. It takes the config from HN_UserConfiguration.GetInstance().GetDxfConfiguration(), sets BatchPrintFlag to true and BatchDxfFlag to false, then asserts BatchPrintFlag is still true. The configuration is a shared singleton, so the test saves both original values first and puts them back afterwards.